The asset movement form's code is harder to read than it needs to be. Form modes are checked against bare numbers, so a reader must rely on comments to know which mode is meant. Several local variables have vague or misleading names: a generic name for the rate-accuracy setting, two matrices told apart only by a trailing "2", a misspelled memo variable, and amounts held as doubles but prefixed like strings. We want these spots to read clearly while the form keeps doing exactly what it does now: saving, posting, reversals and reloading unchanged.

The code I'm working with makes several checks against pVal.FormMode using the literals 2 and 1. When the "1" button is pressed, the code calls CALLAZA_m_AktualizujPohyb only when the mode equals 2. The CALLAZA_BZP posting button needs mode 1. A later check on mode 1 stops the event and switches the form to fm_UPDATE_MODE. The comments state that 2 is update mode and 1 is OK mode, and that is the only way a reader learns it. The third check already assigns SAPbouiCOM.BoFormMode.fm_UPDATE_MODE by name inside its own branch, so the form mixes named and numeric modes in one place.

The fix is to compare against (int)SAPbouiCOM.BoFormMode.fm_UPDATE_MODE and (int)SAPbouiCOM.BoFormMode.fm_OK_MODE. I could instead add private constants for 1 and 2. That only moves the magic numbers somewhere else, and the enum already exists and is already used in this form. The cast is needed because FormMode on the event is an int. The one thing to confirm is that the enum's underlying values really are 1 for OK and 2 for update, as the comments say. If so, the comparisons behave exactly as before.

The renames are local and carry no meaning change. In the constructor area, the setting read through CALLAZA_m_GetAdminInfo("RateAccuracy", ...) sits in a variable just called value, so I'm renaming it to callaza_attr_sRateAccuracy. Int32.Parse still throws on a non-integer setting, as the existing comment says. In the reload method, callaza_attr_clsMatrix and callaza_attr_clsMatrix2 are the document matrix (CALLAZA_MDOK or CALLAZA_MPDOK) and the item matrix (CALLAZA_MDOKP or CALLAZA_MPDOKP). Naming them Doklady and Polozky makes the clear order and the CALLAZA_p_MatrixUID check readable without counting suffixes. In the journal entry method, sMomo is a misspelling, and it only gets the reversal text when callaza_a_bStorno is set, so sMemoStorno says what it holds. sObstarCena and sObstarCenaSM are doubles from CALLAZA_m_ParseDouble, so the s prefix is misleading and they become dObstarCena and dObstarCenaSM.

Every use has to change together. The matrix variables are used for clearing, filling from the data supply, the UID check, selection mode and update. The amounts feed CALLAZA_p_Debit, CALLAZA_p_DebitSys, CALLAZA_p_Credit and CALLAZA_p_CreditSys. The memo variable is built into both line memos and the header CALLAZA_p_Memo. Missing any one of them would not compile, because the old names would no longer exist. That makes the rename self-checking within the method. I'm deliberately leaving nearby code alone, such as the class fields callaza_i_sObstaravaciaCena and the control flow in the reload method, so the change stays a pure readability pass.

For edge cases, I'm keeping the reload method's structure exactly as it is, including what happens when neither parent form reference is set. In the journal method, the reversal path must still negate both amounts and put the reversal message in front of callaza_i_sMemoJE plus the CALLAZA_EIC value. The non-reversal path must still use an empty prefix.

A test should pin down the behaviour that the names now describe. Saving through "1" in update mode must still update the movement. Posting through CALLAZA_BZP must only proceed in OK mode. The OK-mode branch must still set BubbleEvent to false and move the form into update mode. A reversal must post debit and credit lines with negated local and system amounts, with the reversal text leading each memo. A reload must clear both matrices and fill the document matrix for the given CALLAZA_p_IDPohyb.